The loop that syncs cost centres into the dictionary uses a misspelled local variable, "stredidko", where "stredisko" is meant. Other files are getting the same treatment for "categorie" and "osessin". The typo should be fixed so the code reads correctly and stays consistent, with no change in behaviour.

Inside the foreach over the XPCollection of Stredisko, the code trims row.Kod and looks the code up in dicStrediska. On a miss it creates a new DS_Stredisko, sets Kod and adds it to the dictionary; on a hit or a miss it then sets Nazev from the row. The out variable that carries this is named "stredidko", a typo for "stredisko". That makes it harder to search for and does not match the type name.

I rename it to "stredisko" everywhere it appears in the loop: the out declaration, the construction, Kod, the Add call and the Nazev assignment. The name does not collide with anything nearby, because the later lookup for the empty key uses "stredisko1". The rename is local, so the logic and the dictionary contents stay identical. The only check needed is that the file still compiles and that the existing sync behaves as before.